Two problems with messages. First, when a message's recipients include a group and also a user who belongs to that group, saving the recipients should not fail or duplicate anything. Both recipient entries should be kept, and each person should receive the message once. Second, downloading a file attached to a message should return exactly the file's bytes. Today the rest of the page can end up appended after the file. Both should be covered by tests on the message screens so they do not come back.

When recipients are saved, each MENSAGEMDEST row is expanded into per-user MENSAGEMDESTUSUARIO rows. A group row yields one row for each member, and a "U" row yields a row for that user. The per-user table appears to be keyed by message, sequence and user, because it offers FindByIDMENSAGEMSEQUENCIAIDUSUARIO. If DIRETORES (group 1) and CECILIA (user 8, a member of that group) are both chosen, user 8 is produced twice. That probably breaks the key, the save surfaces as an alert, and nothing is stored.

I don't want to stop the popup from accepting the user, because the explicit "U" destination is meaningful and should stay in MENSAGEMDEST next to the group. Instead, the "U" branch skips creating the per-user row when one for that message, sequence 1 and user already exists. This keeps the recipient list intact and gives each person exactly one delivery row. The check only helps when the group is expanded before the user row. I still need to look at whether the group branch guards against a user added first, so that the order of selection doesn't matter.

The new test, Destinatarios_GrupoEUmUsuarioDeleSalvosJuntosRecebemUmaVez, creates message 9202, adds group 1 and then user 8 through the destination popup, and saves. It asserts there are no alerts, that MENSAGEMDEST holds "G1 U8", and that MENSAGEMDESTUSUARIO holds users "2 8". The users come from the group's membership, and user 8 appears only once.

For attachments, the download raised through the file manager's postback ("D" plus the file name) probably writes the file and relies on Response.End. On Mono the page can keep running after that, and its HTML gets appended to the file. The manual-download path has the same issue. The download handler needs to finish the request so that nothing renders afterwards. In the existing attachment test, after uploading the two-byte file "AB", I will post the download event and assert that the response body is exactly "AB". A prefix check would miss trailing markup, so the comparison must be exact.